The ranking list code in RankingController names its local Image variable for each row's border `flame`. It holds the "Frame" child's image. The misspelling makes the loop harder to read and search, and it is part of a wider cleanup of unclear local names across the project's scripts. The local should be spelled the way the object it refers to is named. Nothing visible should change: the top three ranks still get their own frame sprite, and every other rank gets the shared one.

Inside the loop over `json`, the code declares a local `Image` called `flame`. In both branches it is set from the "Frame" child, either on a freshly instantiated `ranking_object` or on the original `ranking_data_obj` for the first entry. It is then given a sprite from `flame_image`. Ranks below 4 use `rank - 1` as the index, and other ranks use index 3. The name doesn't match the "Frame" object it reads from, and it reads as a typo, so I want to rename the local to `frame`.

I'm keeping the rename strictly local. `flame_image` looks like a serialized field, so it is probably assigned in the Unity inspector. Renaming a serialized field can drop the assigned sprites unless I add `FormerlySerializedAs`. For that reason I'm leaving `flame_image` alone rather than risk breaking the scene asset. The local is declared without initialization and is set in both the `i != 0` and the else branch before use, so definite assignment still holds after the rename. The declaration and all four uses need to change together.

The other scripts get the same kind of treatment. Names like `cambivOBJ`, `aaa`/`bbb`, `str1`, `q1`, and `Dash1Grad` become descriptive ones, with no change in behavior. The check afterward is simply that the project compiles and the ranking screen looks the same. Ranks 1 to 3 should still show their medal image and their own frame sprite with empty rank text. Rank 4 and below should show the "位" text and `flame_image[3]`.